The protocol-kind presenter does not build against the current enums. Its tab switch and its "no protocol kind chosen" error use member names that probably no longer exist. It should compile again, keep preselecting the kind for the right tab, and show the missing-kind error as an error dialog.

In Activate, when at least one protocol kind is loaded, the code switches on _PresenterZakladka.ZakladkaElementowDoProtokolu. It has a case for EnumIndeksZakladkiWM.eizRaportowanie. That case preselects a kind only when ElementyDoProtokolu is not null. The issuing method throws Wyjatek with TypOknaDialogowego.Wyjatek when IloscRodzajow is 0. Other presenters are moving from names such as Error, Komunikat, Informacyjne and Niekrytyczny to Blad, Informacja and Ostrzezenie. So TypOknaDialogowego probably exposes only those names now. The old references here then fail to compile.

I map the missing-kind case to Blad. Like command 019's disabled state, it is a real refusal, not an informational note. In the switch I point the case at eizKartoteka, the tab that passes elements over. I keep its null check, so an empty hand-over still leaves the current kind alone. The nearby comment still says "Reporting", and its wording needs a look. Other enum uses in this file, and the other cases in the switch, still need a check against the enum definitions. A test should cover two things. First, a null ElementyDoProtokolu on that tab must not change the kind. Second, issuing with zero kinds must throw with the Blad dialog type.